Entering a range whose upper bound is the largest int value (for example "2147483646-2147483647") makes this control's range parsing loop forever instead of returning the listed values. Separately, the control's error provider is never released when the form is disposed. Both should behave correctly.

When a range is parsed, every number from `minimum` to `maximum` is added to `values` using an int counter and the test `j <= maximum`. If `maximum` is int.MaxValue, that test is always true. The `j++` wraps around to int.MinValue, so the loop never ends and keeps filling the list. I make the counter a long so the increment past int.MaxValue ends the loop. I cast back to int when adding, which is fine because `j` never leaves [minimum, maximum]. A break when `j == maximum` would also work, but changing the counter type keeps the loop the same shape. Very wide ranges still list every number, as the comment says. That cost is separate from this fix.

`Dispose` only disposes `components`. `_errorProvider` is probably not part of that container, so I dispose it myself when `disposing` is true. Tests should check that "2147483646-2147483647" returns exactly two values, and that disposing the control also disposes the error provider.